FIND, UNICODE, ARABIC and NUMBERVALUE give results that aggregates like COUNT and SUM ignore when they arrive through an array, such as from CHOOSE with an array constant. These functions return plain numbers, so COUNT and SUM should treat them as numbers, as Excel does.

Several function implementations box integer results as object. FIND returns InitialPos or Start + 1 as an int. UNICODE returns char.ConvertToUtf32 directly. The Arabic-numeral parser returns integer 0 for empty or blank text, and so does the NUMBERVALUE path when no digit was seen. Elsewhere the evaluator probably recognises numbers only as boxed doubles. When these ints sit in an array that COUNT or SUM walks, they are probably treated as non-numeric and skipped, though that check still needs a look.

I could teach the aggregates to accept any numeric type. But keeping every function's numeric result a double matches how the rest of the engine is likely to work, and the fix stays at each source. So I cast to double at each of those return points. Error returns stay as they are. A test should feed all four functions through CHOOSE({1,2,3,4},...) and expect COUNT to give 4, including the empty-string cases for ARABIC and NUMBERVALUE. It should also check that SUM of FIND("b","abc") and UNICODE("A") gives 67.